In the gift-string parsing of GiftAdvertManager, the local array holding the split pieces has the unclear name `params_`, with a trailing underscore. Give it a readable, descriptive name so the parsing logic is easier to follow. Behaviour must stay exactly the same.

The gift branch runs when `_giftStr` is non-empty and not equal to `NULL_TXT`. It splits the string on `SPLITTER` into an array named `params_`. If the length is not exactly 3 it falls into an empty block. Otherwise it reads the currency, amount and advert strings from indexes 0, 1 and 2. The name `params_` probably carries an underscore only to avoid the C# keyword `params`. That makes it look like a field or a leftover rather than a local. I'll rename it to `giftParams`, which fits the nearby `giftCurrency`, `giftAmountStr` and `giftAdvertStr`.

This is a pure rename inside one method. The split, the length check against 3, the empty branch and the index reads stay the same. I am deliberately not touching the empty `if` body, even though it looks odd, so the change stays a no-op in behaviour. I still need to check that `giftParams` doesn't shadow or clash with another identifier in scope. If tests cover parsing, they should show a three-part gift string still maps to the same currency and amounts, and that malformed strings are still ignored.